When a skill that grants special points is used with no target, for example a self-buff or a point-generating skill, the team's point bookkeeping fails because it reads a target that isn't there. Using such a skill should still add its special points and end the caster's action normally.

In the team's DidSkill handling, the skill's own special point gain goes in first through AddSpecialSkillPoint. After that, the code compares the caster's team with actionManager.Target.Team and checks Target.IsDead, so the opposing team can gain points from a living enemy target. The comment there says plainly that it needs a non-null target. Skills that act without a target reach this code with Target null, and the dereference fails after the points are added but before the rest of the action bookkeeping finishes. I'll guard the condition with a null check on Target rather than making every caller supply a target. Targetless skills are legitimate, and the opponent bonus just doesn't apply to them. I'll update the comment to match.

The test should cover the whole path. Start the first turn, have unit 101 use skill 1001 at level 3 with no target, and check that the player team's SpecialSkillPoint is 30 + 20. The 30 is the team's balance at this point and the 20 is what the skill grants, which I'd take from the test data. The test should also check that the dealer's IsActionAvailable is false, so the action really ends.